When a DITA file is uploaded to AEM through the reference listener, a check-in comment or target path with non-ASCII characters (accented letters, CJK text and so on) arrives on the server garbled. Users who write comments in their own language, or who store content under localized folder names, lose that information or hit the wrong node. Comments and paths must reach the server intact.

In the upload method of MyHttpClient, the multipart request to /bin/referencelistener carries the form fields "comment", "operation", "createrev", "path" and "file". The text fields are built with the one-argument StringBody constructor. That constructor probably falls back to a default charset, most likely US-ASCII, and it declares that charset in the part header. So any character outside that set in the user's comment or in uri is replaced before it leaves the client, and the server cannot rebuild it. "operation" and "createrev" hold fixed ASCII literals ("postdita", "true"), so they are not affected.

The fix is to give StringBody an explicit charset, Charset.forName("UTF-8"), for the two parts that carry user data: "comment" and "path". I leave the literal parts alone, because nothing changes for them. A different approach would be to set a charset on the whole MultipartEntity, but that only changes how part headers are written, not how each body is encoded, so the per-part charset is the right place. The server side still needs a look to confirm it reads these parts as UTF-8 and honours the declared charset. Other places in the project that build StringBody the same way should be checked too. A test should post a comment and a path with non-ASCII characters and confirm that the server receives those bytes unchanged.